The new-tag dialog reports success as soon as OK is pressed, even when the name is empty, saving fails, or nothing was created, so callers act on a missing tag. The duplicate-name check also uses a comparison the database query may not handle. After a failed save, the half-added tag stays attached to the shared context. OK should only count as success when a tag was actually found or saved.

Right now btnOK_Click sets DialogResult to true on its first line, before it validates txtBoxTagName or touches the database. Every later path, including the empty-name branch and the catch block that nulls NewTag, therefore still returns true to the caller. I'll drop that early assignment and set DialogResult only in the two places where NewTag is valid: when an existing tag matches, and right after SaveChanges succeeds. The existence check runs string.Compare with StringComparison.CurrentCulture inside an entities.Tags.Any query. That probably can't be translated to SQL, and it is looser than the FirstOrDefault lookup right after it, which compares with ==. I'll use a plain equality so the two checks agree.

On failure, the catch block leaves the new entity added to the context. That context comes from DataRepository.GetDatabasesContext and is probably shared, so a later SaveChanges would try to insert the bad tag again. I'll declare newTag before the try so the catch can see it, and detach it if it exists and isn't already Detached. Tests should check that an empty name, an existing name, a save failure and a successful save each give the right DialogResult and NewTag, and that a failed tag is no longer tracked by the context.